In the version comparison code, the variable holding the position of the dash is named as if it were the build mark. The comment calls the plus part the "build mark", so readers confuse the two cuts. The name should say that it marks where the tail begins.

The parser first cuts the string at 플러스앞, dropping the build mark after '+'. It then looks for '-', puts everything after it into 꼬리, and keeps the part before it in 남은것. The index for that second cut is called 표식앞, "before the mark". The comment right above already uses "build mark" for the plus part, so the name points a reader at the wrong separator. Calling it 꼬리앞 matches 꼬리, the value it produces, and sits alongside 플러스앞.

This is only a rename inside one method, so the logic stays the same. IndexOf('-') still finds the first dash, and the slicing around it is unchanged, so nothing outside this method needs to change. A test should pin down that "1.2-beta+abc" still gives the tail "beta" and the numeric part "1.2". It should also check that a version with no dash leaves 꼬리 as it was before.